The irrigation view's event dialog breaks after the move to the newer MudBlazor release. The component still hands the dialog the old visibility parameter names, so the card button, the select's false choice and the dialog actions can no longer open or close it, and the two-way binding of eventDialogVisible no longer follows the dialog's real state. The view should work against the current MudBlazor API, just as the crop details and storage views do. It should also stop importing the many CFT model and proxy namespaces it does not use.

Right now IrrigationView passes its MudDialog a boolean named "IsVisible" and a callback named "IsVisibleChanged". eventDialogVisible drives both. The card button, the select's false choice and the two dialog actions flip the flag, and the callback writes the dialog's own visibility back into it so the next toggle starts from the real state. The current MudBlazor release calls these parameters "Visible" and "VisibleChanged". The crop details view is moving to those names for the same reason, and its checkbox moves from Checked/CheckedChanged to Value/ValueChanged. So the old names no longer match any dialog parameter, and the visibility binding is broken.

The fix is to rename the two attributes and change nothing else. I keep sequence numbers 162 and 163 and the source line mapping for line 168. The TypeCheck<System.Boolean> wrapper stays, and so does the EventCallback<bool> built with CreateInferredEventCallback. The rename is the only behaviour change in this view. One alternative would be to drop the two-way binding and drive the dialog only through the flag, but that loses the state sync the comments describe. A user closing the dialog on their own would leave eventDialogVisible stale, and the next card click would need two presses.

The generic MudBlazor components in this view now get their type argument inferred through static helpers in a separate namespace tied to IrrigationView. Each helper opens the component and adds its attributes in a fixed order. There are two MudNumericField shapes: one with For/ReadOnly/HideSpinButtons/Variant/Value/ValueChanged, and one that also takes Min, Max and Placeholder. There is a MudSlider. There are several MudSelectItem variants, some with Class and Disabled and some with only Value and ChildContent. The slider helper constrains T to a struct implementing System.Numerics.INumber<T>, which the newer MudSlider<T> requires. So whatever value I feed the slider has to be a numeric struct type, or inference will fail. The storage view gets the same set of helpers, and its numeric field and slider signatures match these.

I am also clearing the imports. Both the shared imports and the view's own using list pull in CFT model namespaces such as DTO, SerDes, GHG, Irrigation and Sequestration, plus the Api.Proxy.CFT namespaces, GHG.UI and the Summary namespace. I am dropping these. Zaldetor.Model.CFT, Zaldetor.Model.CFT.Misc, the PIN forms namespace, Client.CFT.GHG and Client.CFT.GHG.Shared stay. The risk is a type that one of the dropped namespaces used to resolve. Before relying on this I still need to check the shared imports change against every component under the client, not just this view. Any component that used an Irrigation or Sequestration type without a local using would stop building. The CFT models namespaces this view does use, for example Models.Misc, are untouched.

Edge cases. The dialog's title repeats EventCount from the card header, and that fragment is unchanged. The numeric fields keep passing their For expressions, so validation messages still attach to the right property. MudSelectItem variants with Disabled must keep that parameter name. I should check that none of them are on a renamed parameter in the new release, and it is worth a look at the other shared views for leftover IsVisible or Checked bindings.

A test should render IrrigationView and toggle the card button, then check that the dialog shows. It should close the dialog through a dialog action and through the dialog's own dismissal, then assert that eventDialogVisible follows each time and that one further click opens it again. A second check should drive the slider and a numeric field to confirm that value binding still round-trips under the new generic constraints.